Picking up a second 2x multiplier or magnet while one is already active misbehaves. The multiplier stacks instead of simply restarting its 20‑second timer. The multiplier and magnet bars drain wrongly. Holding Escape for more than one frame triggers the back action, and the video ad, repeatedly. The wanted behaviour: a repeat pickup only refills its bar, scoring returns to normal once the power‑up ends, and each Escape press acts once. Tests should lock this in.

The gameplay tests today only collect each power‑up once, so they never exercise a repeat pickup. In the collision handler, each 2x pickup halves `multiplier` again and schedules another `RemoveMultiplier2x` after 20 seconds, so two timers overlap. The bar‑reducing invokes (`Reducingmultiplierbar`, `ReducingMagnetBar`) are scheduled without cancelling the earlier ones, so the bar probably drains at double speed after a second pickup. Escape handling in `UIFUNCTIONS`, `MainMenuFunctions` and `BallsSelection` uses `Input.GetKey`, which is true on every frame the key is held. That explains the repeated ad.

In the handler, I plan to halve the multiplier only when `RemoveMultiplier2x` is not already pending, and to cancel the pending remove and reduce invokes before rescheduling them. I prefer this to tracking a separate "active" flag because `IsInvoking` already says whether the power‑up is live. The magnet pickup also gets its own collection effect and sound, and an earlier pending `ReducingMagnetBar` is cancelled before rescheduling. Escape switches to `GetKeyDown` in all three scripts.

The tests pin this down. Collect 2x, wait 15, respawn twice, collect again and wait 10. The bar should read about 0.5, which shows it restarted and drains at normal speed. After the power‑up expires, the score over 5 seconds should be back to the base rate, between 9 and 11. The magnet gets a similar half‑bar check after a second pickup. Finally, holding Escape over several frames must show the video ad exactly once, counted with a regex.